In the ElsaVel.UIModel name properties, both the first-name and last-name getters keep their result in a variable called `trimedName`. The name is misspelled and does not say which part of the name it holds. Readers have to work out what each getter is meant to return. The variables should be renamed so each one says what it holds, without changing what any caller gets back.

Both getters do the same work. Each trims `FullName`, splits it on single spaces, and takes either the first or the last piece. It upper-cases that piece and returns it, or returns a single space when the piece is empty. The only problem is the local name `trimedName`. It is misspelled, and it describes how the value was made rather than what it is. I am renaming it to `firstName` in the first getter and `lastName` in the second. I am not pulling the shared logic into a helper, because that would be a bigger change than this cleanup needs.

Behaviour must stay exactly the same. An empty `FullName` still falls through to `" "`, and a single-word name still comes back from both getters. The other files changing alongside this probably deserve a look for matching renames. Existing tests should pass untouched. A small test could fix the outputs for "john smith", for "  john  " and for an empty string.